Two problems exist in the fishing spawner. First, a spawner with an active start hour and no inactive hour never shows its active effects on load, when it should show them all the time. Second, in a new game a player pond that gets destroyed during creation still runs the rest of its setup. The object should stop cleanly and spawn nothing after it is gone.

When the effect lists are set up, the active effects start only if HourActive isn't -1, ActiveVfxNames exists, and SimClock.IsTimeBetweenTimes reports the current hour between HourActive and HourInactive. Data that sets HourInactive to -1 probably means "active with no end". Passing -1 as an end time is unlikely to give a sensible window, so these spawners stay dark. I'll treat HourInactive == -1 as always within the window, keeping the existing HourActive and ActiveVfxNames guards. The comment says the clock check matches Clone. Clone probably needs the same -1 handling, and I should look at it and any hourly toggle code.

In OnCreation, the IsNewGame branch calls Destroy() and then goes on to build FishingSpawnerInitParameters on a dead object. The comment even admits that. Returning straight after Destroy() is the simplest fix. Tests should cover an object with HourInactive of -1 starting its effects at any hour, and a new-game pond doing no setup after it is destroyed.